Three of the viewer's outcomes in this result enum are not failures: NotChanged, RestoreOk and kRemoteProjectNotChanged. Today they carry negative values like every real error around them. Any caller that treats a negative result as a failure therefore reports "nothing changed" or "restore succeeded" as an error. That misleads users and can trigger error handling where none is needed. These three outcomes should be treated as non-errors by such checks. Each must still stay a separate value so that switches can tell them apart, and every real error must keep its current value.

The enum inside amazon.lib gathers result codes from many sources. Some entries are aliases onto shared members such as Ok, IOError or Offline. The viewer's own outcomes follow, numbered one after another from -4001 to -4209. Each has a unique value, and the comment above them explains why: switches list them beside one another, so two names sharing a value would give duplicate case labels. Every one of these viewer values is negative, including NotChanged (-4114), RestoreOk (-4151) and kRemoteProjectNotChanged (-4200). By their names, these three describe success or a harmless no-op.

The problem is the sign. Across the codebase, negative results probably mean "error" in at least some places, through a `< 0` test or something similar. Those checks need a look, but the complaint follows directly from these values. A restore that worked, or a remote project that simply had no changes, ends up sorted with the failures. The numbers themselves were assigned mechanically, so the sign reflects their position in the sequence rather than what each outcome means.

One easy fix would be to alias the three names to Ok, the way eSuccess, kOk and success already are. I am rejecting that. The comment says these values must stay distinct so that switches can list them together, and aliasing to Ok would break any switch that already has an Ok case next to NotChanged or RestoreOk. It would also discard information callers may depend on, for example whether a restore happened or nothing needed doing. Moving them into a separate positive block with fresh numbering would work too, but it adds churn. The smallest change is to flip the sign: 4114, 4151 and 4200. Each keeps its magnitude, stays unique and is easy to trace back to its slot. I will also extend the comment so the rule is written down: the non-error outcomes are positive.

The main edge case is collision. I still need to confirm that no other member, whether alias or not, already has the value 4114, 4151 or 4200, because a clash would bring back the duplicate-case problem. Beyond the enum, the numeric values may be stored or logged somewhere, such as settings, telemetry or messages sent between processes. Any place that saved the old negative numbers would read them back as undefined values after this change. Those places need checking, and if there are any, a mapping may be needed.

Callers also need a look, even though nothing else changes at the same time. Some code may compare against the names directly, and that keeps working. Other code may test the sign and then special-case NotChanged as "not really an error". That special case becomes redundant but stays harmless. Code that does the reverse needs attention: anything that relies on these values being negative, such as a test for "only Ok" written as `>= 0`, would now treat them as equivalent to Ok. That is probably the intended result, but each such call site should be confirmed.

A test should pin the new rule down from several sides. NotChanged, RestoreOk and kRemoteProjectNotChanged must compare as non-negative. Every other viewer outcome in the -4001 to -4209 range must still be negative. All non-alias members must have pairwise distinct values. A switch that uses these three names next to Ok must still compile.